When the teach-IR view model is set up again, for example to start another teach session, the guide's events stay attached to the old guide. So learned, skipped, failed and processed commands can fire handlers more than once or from a stale guide. After cancelling, the selected command index also points into a list that is now empty. Re-initialising should leave exactly one set of handlers and a clean selection.

In the initialisation path, the view model assigns TeachCommandGuideViewModel and then calls SubscribeToEvents. The comment there says the guide handlers are attached only when the guide is non-null. Nothing detaches handlers from a guide that was already assigned. If initialisation runs twice, the old guide keeps its subscriptions and the new one gets another set. The unsubscribe routine also leaves CommandProcessed attached: it removes CommandLearned, CommandSkipped and AnalyseIrFailed, but not that one. I should check that SubscribeToEvents really attaches CommandProcessed, which is probably why it leaks. I'll call UnsubscribeFromEvents before the new guide is assigned, so it acts on the previous guide. Its null check on TeachCommandGuideViewModel covers the first run. I'll also add the missing CommandProcessed removal.

In the cancel path, LanguageCommands.Clear() empties the list but m_SelectedCommandIndex keeps its old value. Any later index-based lookup could go out of range. Setting it to -1 right after the clear marks that nothing is selected. SelectedLanguageCommand is untouched by the clear, so the CancelLearnLanguage call that follows still works.

Tests should check three things. After two initialisations, raising each guide event, CommandProcessed included, invokes the handler once. Events from the old guide do nothing. After cancel, the index is -1.